The cap style for the inner arc edge of ring/annulus wedges is ignored. Setting the inner arc cap style has no effect, and the inner edge is drawn using the outer arc cap style. Each edge should follow its own setting, so that the inner edge can be straight or curved independently of the outer edge.

In the code that builds the inner edge of a wedge, I compute x1,y1 and x2,y2 on the circle of radius radiusminordev at the leading and trailing angles. Then I choose how to join them by testing outerArcCapStyle. A value of 1 gives a straight segment from x2,y2 back to x1,y1. A value of 0 gives an arc over a bounds rectangle of side 2 * radiusminordev that sweeps wedgewidthdegrees back to the leading edge. Both tests read the outer edge's setting, so innerArcCapStyle is never consulted and the inner edge always copies the outer one. It looks like a copy-paste slip from the outer-edge block.

The fix is to test innerArcCapStyle in both places. The geometry and the draw direction stay the same, so the path still continues from where the outer edge ended. Other callers should not need changes, though a values check is worth a look. A test should set different inner and outer cap styles and check that the inner edge is a line when innerArcCapStyle is 1 and an arc when it is 0.